FormatCostValue takes a UnitStyle argument but ignores it. A cost meant to be shown in thousands or millions comes out as the raw value. The function should honour the unit style (1 for thousands, 2 for millions) so that cost columns read correctly in reports.

Right now FormatCostValue falls back to "0" when NumFormat is empty. It formats Value with "#,##" followed by that format, pads the text left to Width when Width is positive, and returns it. UnitStyle comes in but nothing reads it. So a caller asking for thousands still gets, say, 1,234,567 instead of 1,235. The fix is to scale Value by 1000 raised to UnitStyle before formatting, and only when UnitStyle is greater than zero. Zero and any negative style then leave the value as it is. I scale the number rather than build a format string with trailing commas, because the scaled value works with whatever NumFormat the caller passes. I also update the doc comment to spell out the style codes.

I should check that no caller already divides by 1000 before calling, since that would now scale twice. A test should pin down these cases: style 0 leaves 1234567 unchanged; style 1 with the default format gives 1,235; style 2 gives 1 for that value; padding to Width still applies after scaling.